When an external application asks us to save the project and the write fails, the call still reports Success. The host can only learn of the failure through the ProjectSaved event. A failed or refused save should return Error directly, so the caller can act on it.

Today SaveProjectFromExternalApplication calls SaveExecute(file, false, true) and discards its result. It then raises ProjectNameWithDirty, refocuses the view, unstacks the dirty deactivation and returns SaveProjectResult.Success unconditionally. The comment there admits that the host hears about a failure only through ProjectSaved with Error. The save-as variant below it has the same pattern. SaveExecute already returns a bool, so the fix is to capture that value and map false to SaveProjectResult.Error. The title update, property notifications and UnStackDeactivation still run in both cases, so the dirty-service stacking stays balanced even when the save fails. I apply this to both external entry points, not only one, and I rewrite the stale comment.

For a test, I want a real write failure without mocking. I can create a directory at the path where the .smbp file should go, point project.FullName at it, and assert that the external save returns Error. The test should delete the directory afterwards.